The SWIG-generated callback wrappers such as ContactVectorCallback expose a sealed `call` method that always forwards to native code. We need to be able to override `call` in C# subclasses. We also need to invoke a callback from managed code when it has no native object behind it, instead of passing a null pointer into native code.

Right now `call(ContactVector, error_code)` is non-virtual and goes straight to `UtilsPINVOKE.ContactVectorCallback_call` with `swigCPtr`. A managed-only callback has no native counterpart, so its handle is zero. Calling it hands a null pointer across the boundary, and there is no hook for a subclass to step in. The class already holds a `del` delegate, so when there is no native handle I can route the call to that delegate. If `del` is null, the call does nothing. Making the method virtual lets test doubles or managed implementations override it. I prefer a guard inside the existing method over adding a separate managed-invoke method, because callers already use `call`.

The same pattern has to go into every sibling callback wrapper: ContactCallback, the SMS, media, notification and peer callbacks, and probably the others generated from the same template. A test should check that a zero-handle instance with `del` set invokes the delegate once with the same arguments and error code. It should also check that a zero-handle instance with `del` null returns quietly, and that a live handle still goes through the PInvoke path.